In DocumentGenerator, the field and constructor parameter names do not match what the dependencies do. The IStartable that hydrates registered schemas is called a "compresser", and the ISchemaListSource that builds operations is called a "collector". Anyone reading the generation flow has to map each misleading name to the real role. The names should describe each dependency's job, and the method's ending should be tidied, without any change to behaviour.

Right now the generator runs the preprocessor pipeline on the document. It then calls Hydrate on a field named _schemaCompresser and BuildOperations on one named _schemaCollector. Last, it hands the schema registry and the operations to _documentBuilder.CollectSchemas, stores the result in a local, and returns it. The code itself shows the naming problem. The inline comments say "Hydrate registered schemas" and "Collect operations", and the calls are Hydrate and BuildOperations, but the names say compressing and collecting schemas. I am renaming them to _schemaHydrator and _operationBuilder, and the constructor parameters to schemaHydrator and operationBuilder. The interface types IStartable and ISchemaListSource stay as they are, because renaming interfaces would spread across the project. Renaming the roles is enough to make the flow readable. While I am here I will return the CollectSchemas result directly, since the clientDocument local adds nothing. I will keep the comment explaining that the registry comes from preprocessing.

This class is probably built through dependency injection. Its constructor parameter types and their order stay the same, so registration by type should be unaffected. Any call site that passes named arguments would break, though, so I still need to check for those. The document processing pipeline is getting a similar rename of its stage names, so the two stay consistent. The steps and their order do not change. A test only needs to confirm that generation runs hydrate, then build operations, then collect schemas, and returns the builder's output unchanged.